On the alarm times form, after a user fetches the device's disabling time, any edit they then make in the alarm times grid is lost when they press Save. The edit shows in the grid, but the saved rows keep their old values. The edit should persist, because users expect to adjust the fetched times before saving.

In the disabling-time handler, once the alarm times are loaded into lstAlarmTime, the code sets cGrdAlarmTimes.CustomBindingSource to null and binds DataSource straight to the list, skipping bs. The comment there even says the grid is bound to the list rather than through bs from that point on. Save probably reads its rows through bs, so a cell edit made after this handler never reaches the objects Save persists. The fix is to keep bs in the chain: point bs.DataSource at lstAlarmTime and bind the grid's CustomBindingSource and DataSource to bs. I'd rather do that than change Save to read from the grid's current source, because the rest of the form presumably assumes bs, and rebinding in one place is smaller. I still need to check whether other handlers also bypass bs the same way.

The test should open the form for device 2 and run btnGetDisabling_Click. It should then edit StartTime in row 0 of cGrdAlarmTimes to "07:40" and click Save, expecting a single dialog. Finally it should assert both the stored row and the grid value read "07:40". The grid check confirms the refresh after saving doesn't revert the display.